The AV delay settings dialog's view model uses misleading names. The constants for the repetition bounds misspell "Repetition" as "Repitition", which doesn't match the `NumberOfRepetitions` property and the Add/Rem repetition commands around them. In the equidistance check, a local variable is called a "count", but it actually holds the gap expected between consecutive selected delays. Please correct these names so the code reads the way it behaves and grep finds it under the right word. Nothing the user sees should change: the repetition clamping and the equidistance result must stay exactly as they are.

Right now `AVDelaySettingsVM` declares two private constants with the misspelling "Repititions", one as a lower bound of 1 and one as an upper bound of 100. The `AddRepetition` and `RemRepetition` commands use them as their can-execute conditions (strictly less than the max, strictly greater than the min). The `NumberOfRepetitions` setter uses them to clamp values, and its comment says 0 becomes 1 and 150 becomes 100. In the IsSelected property-changed handler, a local `double equidistantCount` starts at 0. The first nonzero gap between consecutive delays is stored in it, and any later gap that differs sets `AreAvDelaysEquidistant` to false.

The problem is readability, not behaviour. The misspelling breaks consistency with `NumberOfRepetitions`, so anyone searching for "Repetition" misses the bounds. `equidistantCount` suggests a tally, but it never counts anything. It is the expected spacing, which the nearby comment already says in those words ("The first gap sets the expected spacing"). Renaming it `expectedSpacing` makes the name match the comment and the comparison `avDelay.Delay - previousDelay != expectedSpacing`.

I'm doing pure renames rather than restructuring the equidistance loop. It has quirks, such as using 0 as both "unset" and a possible spacing value, and skipping the comparison while `previousDelay` is 0. Changing any of that would alter results, and it is outside a naming fix. Because the constants are private, the rename in this class touches only their declaration, the two command lambdas, and the clamp logic. The local variable is scoped to the handler. Whether anything outside this class refers to these names still needs a look, for example through reflection or binding strings. That is unlikely for private members and a local.

The edge cases are the ones already present, and they must survive unchanged. Setting the count to 1 or 100 disables remove or add respectively. Values below 1 or above 100 clamp to the bound. For spacing, a sequence like 80, 100, 120 stays equidistant and 80, 100, 130 does not. I'll keep every comparison operator and literal exactly as it is and change only identifiers.

A test should pin the unchanged behaviour. Setting `NumberOfRepetitions` to 0 should read back 1, and setting it to 150 should read back 100. `AddRepetition` should be unable to execute at 100 and `RemRepetition` unable to execute at 1. Selecting delays 80, 100, 120 should leave `AreAvDelaysEquidistant` true, and selecting 80, 100, 130 should make it false. If these tests pass before and after the rename, that confirms it is behaviour-neutral. A build confirms no stale references remain.